Three problems in the event-to-action map window. If a refresh fails on its worker thread, for example because two events or two actions share an Identifier, the error is not reported through the application's normal error handling, and the window may never come back from its loading state. Choosing Tools > Refresh reloads the map from the server without warning and silently drops unsaved links. When a refreshed row matches one already in the grid, the old row keeps its stale text, tag, tooltip and colours. The refresh should report its errors and always finish, offer to save first, and show current row contents.

RefreshLists_ThreadStart runs on a worker thread while the panels are disabled. It clears the event manager cache, then fills eventById and actionById with Dictionary.Add. A duplicate Identifier makes Add throw, and the event manager calls can throw too. Nothing catches that exception on the worker thread, so the marshalled tail of the refresh, which does the grid updates, is probably never reached. The user gets no ordinary error report and the window can stay disabled. I will wrap the loading in a try block and, in the catch, BeginInvoke Application.OnThreadException with the exception. That way the UI thread's handler shows the error as it would any other. Execution then falls through to the existing BeginInvoke of the rest of the refresh, so the refresh still ends. I prefer this to handling the error inside the worker: it keeps the dialog and control work on the UI thread and reuses the application's existing handler.

In the row-merge routine, a compareRows result of 0 keeps the existing grid row and skips newRows[j]. Its comment even says that the new text and colours are dropped. Keeping the row object is right, because it preserves selection and identity. Its contents, though, should come from the new row. For each cell I will copy Value, Tag, ToolTipText and Style from the cell of newRows[j] at the same ColumnIndex. This assumes both rows have the same columns, which holds because they are built for the same grid. The comment needs rewording to match.

toolsRefreshMenuItem_Click currently starts BeginRefreshLists straight away. Before that, I will call ShowSaveEventMapDialog(true) and return if the result is Cancel. Any other answer lets the refresh go ahead.

Tests should cover three things. A rule test on the merge should expect "A | new" rather than "A | old", and the matched row should still be the same instance. A form test on a duplicated identifier should see the ArgumentException surface from waiting on the lists, and then find buttonClose enabled. Answering Cancel to the save prompt must leave panelLoading hidden. Answering No must let the refresh run.